The mapping from zone position statuses and sprinkler health errors to user-facing messages still refers to old enum member names: Broken, WaterError, NotConnected, Motor and MissingLast. The status and error enums now use names that match the error types: CalibrationError, FlowError, NoController, Rotor and Memory. The message lookup needs to follow those names so each fault keeps showing its correct message and the core project builds again.

The message helper compares a ZonePositionStatus or SprinklerHealthError against specific members and returns GetErrorMessage for the matching ErrorType. Broken maps to CalibrationError, WaterError to FlowError, NotConnected to NoController, Motor to RotorError and MissingLast to MemoryError. Elsewhere, callers now use names like ZonePositionStatus.FlowError and ZonePositionStatus.ServerError, so the enums have probably been renamed to line up with ErrorType. The old members in this file no longer resolve. I'll rename the references here one-for-one and keep every target ErrorType as it is. Each branch keeps the same outcome; only the member it compares against changes. I'll leave the branches for NoServerError, valve and sprinkler alone, since nothing suggests their names changed. The comments about the "broken zone position" and "missing last entry" describe the old names, so I should probably reword them.

A new test saves a position that returns ZonePositionStatus.FlowError. It expects the call "Error error_flow error_solution_flow clear_exit" and no bus posts. That pins down the flow mapping. Similar cases for calibration, no controller, rotor and memory would guard against swapping two of them during the rename.